The name-array fields and constructor parameters on the var-fixing helpers are named inconsistently. One set uses VarNames/VarSubNames/VarOtherNames, another uses VarNames/SymbolNames/ObjectNames, and none of them says which array holds numeric, string or object variable names. I want one consistent naming across these classes that matches the NumValues/StrValues/ObjValues value arrays, so callers can pair names with values without guessing.

UnFixVarsTransformer keeps three public string arrays, VarNames, VarSubNames and VarOtherNames. It sets them in its constructor and passes them in that order to IOptExpr.UnFixVarExprs. The sibling classes FixVarsTransformer, FinalFixVarsTransformer and VarNameLister use the same triple. The mapper classes call the same three slots VarNames, SymbolNames and ObjectNames. The transformers' value-side arrays are already named NumValues/StrValues/ObjValues, so the name-side arrays read as unrelated. Nothing in the names tells a caller which array is the numeric, string or object one. I'm renaming the fields and constructor parameters to NumNames/StrNames/ObjNames in every one of these classes, so that one vocabulary covers both sides.

This is a pure rename. Argument order into UnFixVarExprs, FixVarExprs, FinalFixVarExprs and GetVarNames stays the same, so behaviour shouldn't move. These are public fields, though, so any code reading VarNames or SymbolNames directly will break. I still need to search the project for those references, and also check whether the IOptExpr method parameters should follow the same naming. A test should build each transformer and mapper with distinct arrays and confirm the result matches the earlier output, so that no slot has been swapped by mistake.